The 2-star level payout and the daily streak cap are tied to the league unlock level, and the hardcore ladder arrow gate in another class is tied to a gold-arrow points constant. Tuning one of these numbers silently moves unrelated values. Each value should be independent, with the current numbers kept.

In Rewards, the gross payout for 2 stars is written as LeagueUnlockLevel, and the streak reward clamps streakDay with Math.Min against LeagueUnlockLevel. The doc comment on that constant even warns that changing it moves both. The values only match by coincidence, so a designer raising the league unlock level would also raise 2-star rewards and the streak cap. LadderArrows.Select has the same problem: its hardcore gate compares level.Id against PointsPerGoldArrow, a constant that has nothing to do with level ids.

I'm replacing each borrowed constant with the literal 10 it currently evaluates to, so behaviour stays the same. I'm also dropping the comment that describes the coupling. I'm using plain literals because the 5/10/15 star table already uses them. A test should pin that 2 stars pays 10 gross, that the streak base caps at 10 while day 7 still adds 25, and that hardcore ladder arrows start at level id 10.